The test that checks a password-protected field returns to read-only after its login time runs out also tests a second scenario: a wrong entry ending the countdown so it cannot close a later login in another field. That second check should come out, so this test covers only its own case.

Right now the test sets StaticFields.AccessSettings.Time to a short value, logs in, pumps the HMI for 600, resets Time to 300000, then asserts field.ReadOnly is true. After that it goes on. It shortens Time to 200 again, logs in with "mtx", enters "wrong", creates a second field with Field(7, eProtection.PasswordProtected), logs in there, pumps again and asserts the second field stays writable. That tail has a different purpose, touches a second field, and leans on the shared static timeout and on pump timing. A failure there would show up under a test name that says nothing about wrong entries or other fields.

I am dropping only that tail. The test will still end right after the read-only assertion, with Time already back at 300000, so the shared setting is left as later tests expect. The wrong-entry behaviour itself still needs a look: if nothing else covers it, it deserves its own [Fact] that sets its own timeout and asserts only on the second field.